When I modify a captured póliza and change its fecha, serie or folio so that it moves to a new clave, the new folio is not reserved in Series. The next new póliza in that serie can then be given the same folio, or one below it, and collide with the póliza I just moved. After a póliza is moved to a new clave, the next póliza in that serie should get the following number. The special serie "*" should keep behaving as it does today.

In Conexiones, the routine that modifies the header of a captured póliza has two paths. If frmCtbPoliza.TxtPoliza differs from the old clave in vDatos(0), it calls frmCtbPoliza.Modifica_Poliza inside the transaction to move the póliza and its renglones to the new clave. Otherwise it updates PolizasCaptura in place. The move path never touches Series. The folio the póliza now uses, for example 42 in serie D, stays free as far as the series counter knows, so the next new póliza in D can get the same number.

My fix is to advance Series.Folio on the move path, in the same transaction Transa, using the folio in frmCtbPoliza.TxtFolioPoliza, the company in CmbEmpresa and the serie in vDatos(2). I only raise the folio, with the condition Folio < @Folio. This way, moving a póliza back to an older or lower number never rewinds the counter and cannot free folios that are already in use. I skip serie "*" because it does not draw folios from Series. I could instead reserve the folio from the form before saving, but the write has to happen inside the transaction. Otherwise a rollback would leave a folio reserved with no póliza behind it.

I also update the method's summary comment to describe the reservation. The tests should pin down two cases. First, a póliza moved from I to D lands on D-000042, Series for D shows 42, and the next new póliza in D gets 43. Second, in the existing clave-change test, Series must end at 41. That case covers a counter already at or above the folio, where the update must leave it unchanged.